Two bugs in PlayerScript need fixing. First, the letter shrink animation that plays after the diamond sound sometimes snaps straight to its end state instead of easing over its full duration. Second, the flag-trajectory check treats hitting boundary02 as a boundary hit even when the aim points upward. The animation should play smoothly every time, and both boundaries should only count when aiming downward.

In the letter coroutine, the shrink loop compares Time.unscaledTime - timeStarted against duration, but timeStarted is not reset before it. It probably still holds the time from an earlier phase, and the yields and the PlayClipAtPoint call come first. So by the time the loop starts, the elapsed time may already be past duration, and QuadEaseOut jumps ahead or the loop is skipped. I'll set timeStarted to Time.unscaledTime right before the loop. I won't try to adjust the old timestamp, because the loop should measure only its own animation. If any code after the loop reads timeStarted, it needs a check.

In the trajectory code, && binds tighter than ||. The condition therefore reads as (down and boundary01) or boundary02, so boundary02 passes whatever the aim direction. Wrapping the two Equals calls in parentheses makes aimDirection.y < 0 apply to both. Tests should show that an upward aim ignores boundary02, a downward aim hits either boundary, and the shrink takes the full duration.